Battle units currently have no way to get stats that reflect a character's level. A character's battle health, shield and attack should come from its card's attributes grown to its level, the same figures the card screen shows. That way the battle matches what players see and upgrade.

DataManagement is the persistent singleton that screens and the battle read from. Today it only builds the managers, keeps the last campaign result and holds clan boss data by stage id. Nothing in it turns a character id and a level into numbers. The pieces exist elsewhere. CharacterAsset.LoadCharacter finds the asset and its _cardId. The card's attribute asset holds the base values. HeroModel does the per-level growth. So the natural place for the lookup is a single method on DataManagement that chains them, rather than having the battle spawn code load assets itself.

Edge cases: LoadCharacter returns null when the path is empty, and the attribute asset may be missing. In either case I pass null attributes so HeroModel comes back with zero stats instead of throwing. A test should check that a missing charId yields a model with the id and level set and all stats at 0. It should also check that base 100 at rate 1.1 and level 3 gives 121. The spawning code in Battle probably still needs a look to apply the model's health, shield and GetAttack per skill range.